The OneNote wrapper cannot find OneNote's special places, such as the Unfiled Notes (Quick Notes) section, the backup folder or the default notebook folder. Snags and quick notes end up in Unfiled Notes, so callers need to list that section's pages alongside the open notebooks, without hard-coding a path or section ID.

The embedded interop declaration of the OneNote application interface only exposes a few calls, ending with NavigateTo (dispatch id 1610743819). OneNote has a GetSpecialLocation call that returns the path of a special location for an enum value. We never declared it, so there is no way to ask OneNote where Unfiled Notes lives. I'll declare GetSpecialLocation with its BStr out parameter and dispatch id 1610743826. I'll also add a SpecialLocation enum tagged with the same type-library identifier. Its members need to be in the library's order, because the values are implicit: slBackUpFolder, slUnfiledNotesSection, slDefaultNotebookFolder. If the order is wrong, OneNote silently returns the wrong folder.

The notebook layer then probably resolves the Unfiled Notes path and matches it to a section in the hierarchy, exposed as UnfiledNotes on NoteBooks. The stub store behind ONENOTE_STORE probably has to answer this lookup too, and that still needs checking. A test should pin down that UnfiledNotes holds exactly the expected page ("Snag1") and that the regular notebooks are not disturbed.